The mini-game over tests check the "New" and "Best" badges by looking for text objects nested inside them, and search by a loose path that could match a same-named object elsewhere in the scene. The tests should instead confirm that the badge images on the game-over popup are shown or hidden, so they follow what the player actually sees.

Right now the test looks up "Image_New/Text_New" and "Image_Best/Text_Best" through GameHarness.Shown. That ties the check to text children inside the badges, and the path is not scoped to any popup. The badge is really the image object, and what matters is whether the popup turns it on. Other tests are moving the same way: the tutorial Note helper now checks the popup itself rather than its Text_Message, and a shop check swaps an exact label comparison for a visibility check. So I want the assertions to target the images directly, rooted at "MiniGameOverPopup(Clone)".

After the first run the score is 50 and beats the saved best, so both Image_New and Image_Best should be shown. After a later run that scores 0 with the best still 50, Image_New should be hidden. The score, best-score and saved-file assertions stay as they are. I should check that the popup prefab really has Image_New and Image_Best as direct children, because the nested path will otherwise miss them.